The test that checks the Spaces command with no DWG attached is unreliable. It reads whether the OK button is enabled at a point where the dialog may not have finished loading, so it can wrongly pass or fail. The check should reflect the dialog's settled state.

Right now the test passes a callback to RunSpaces that reads Get<Button>(d, "butOK").Enabled into okEnabled. It then asserts that the value is false and that the SP_NO_DWG_ATTACHED message appears among the collected messages. The problem is timing. The callback probably runs while CreateRoomsDlg is still in its Load handler, before the code that disables OK when no DWG is attached has run. So the captured value can be the default true, or otherwise not match the dialog's final state.

Rather than touching the dialog or the RunSpaces helper, I'll have the callback only capture the dialog instance. The button state is then read after RunSpaces returns, when Load has completed. A short comment will say why. This relies on the dialog object, and Get on it, still being usable after it closes, which probably holds for WinForms controls that are not disposed. The room-count and message assertions stay as they are.